The classic upload transformator, along with several other upload and download components, passes block-type values straight into block services. These services expect a `BlockClass`. Examples are reserving a unique name for an uploaded block, filling in library information for SFB instance data blocks, and finding the FB behind an extern DB by address. Now that block type and block class are separate types, these calls no longer line up. Uploads of blocks and instance DBs need to keep resolving names, library data and referenced FBs correctly.

Right now the Transformator hands raw type values to `IBlockService`. It passes `blockType` into `new ExtendedBlockType(...)` for `GetUniqueName`. It passes `dataBlockData.OfType` into `UpdateLibraryInformation` and `FindBlockByAddress`. The block-type value and `BlockClass` are becoming distinct types, so these call sites no longer match the signatures, which probably expect `BlockClass`. The same mismatch shows up elsewhere. The DOL upload code calls `FindBlockByName` and `FindCurrentUploadedBlockObject`. The Plus transformator reads `attributeSet.OfType`. The download logic calls `AccessHeader` and `GetOnlineBlock`, and the online library handling builds `PlcLibraryPartInformation`.

I'll convert explicitly with `ToBlockClass()` at each call site. Where an API still takes the OAM representation, as `IsBlockInMasterBlocksList` and some `GetOnlineBlock` calls do, I'll use `ToOamBlockType()` instead. I won't add overloads to the services that accept the old type. That would spread dual signatures and hide which representation each API really works with. Keeping the conversion at the boundary makes that choice visible.

In this file the logic stays the same. The extern DB path still sets `OfNumber` from `ASSSB[1]` and `ASSSB[2]`, still builds `OfName` as "FB" plus the number, and still links only when `FindBlockByAddress` returns exactly one block. The conversion has to preserve the mapping for every value, so a test should pin down that SFB instance DBs get their library information and that extern DBs resolve to the single matching FB. I'd also check that Undefined and GlobalDB survive the conversion, because the Plus transformator returns early on those two.